This file imports several namespaces it no longer uses: Pridevex.Framework.Log, Pridevex.ZWave.ZWaveHAL.ControllerCommands and Pridevex.PCController.UI. Those leftovers add noise and make the file's real dependencies harder to see. The import list should name only the namespaces the code actually relies on, with no change in behaviour.

The header of this file pulls in the Pridevex framework, ZWave, HAL and PCController namespaces. Three of them appear to be unused here: Pridevex.Framework.Log, Pridevex.ZWave.ZWaveHAL.ControllerCommands and Pridevex.PCController.UI. The related controller and action files are getting the same treatment, with dead usings dropped and some signatures aligned. So the aim is to bring this file's imports in line as well, and nothing more. Deleting a using directive only affects name resolution at compile time. It cannot change runtime behaviour, which is why I'd rather trim the header than restructure anything.

The edge case to watch is a type from one of those three namespaces that is referenced by its short name somewhere deeper in the file. I still need to search the body for that, and also check that no extension method comes only from them. If one does, the build fails and I would qualify that reference instead. The other usings (Docking, SerialPortTransport, Devices, Enums, Polling, Controllers, Classes, Layout, Properties, Data, Threading) stay as they are. There is no behaviour to test here. A clean build of the project with no new errors is the check.